The task search in the XPO wrapper always comes back empty. FindFirstTasks hands back an empty task collection, and FindNextTasks returns whatever result it was given without adding anything. A user who asks for their tasks should get their open reminders and the workflow nodes waiting on them or on one of their groups. The results should be paged the same way the sord search is paged.

Right now FindFirstTasks creates an ELOFindResult with an empty ELOTaskInfoCollection and returns it. FindNextTasks passes back the result it receives and does nothing else, so no caller ever sees a task. I want FindNextTasks to build the full list for the active user each time it is called. Reminders come first, from GetRemindersForUser(m_activeUserId). Then come the workflowactivedoc rows where wf_is_next = 1 and wf_department is the user's id or one of the ids from GetActiveUserGroupIds(). Those rows are sorted by flow id and then node id, so the order is the same from call to call, and each row is resolved through GetWorkflowNode. The method then fills Tasks with the slice from Skip(startIndex).Take(pageSize) and sets MoreResults when the list holds more entries than startIndex plus the page. FindFirstTasks then only has to call FindNextTasks(rc, 0, options.FindStep).

I rebuild the whole list on every call instead of keeping an enumerator around the way the sord result does. That costs more queries, but it makes any page repeatable in any order and leaves no state to go stale. The task collection needs to become a list of task entries, each holding either a reminder or a workflow node, and the options need a FindStep. Tests should check several things: reminders come before workflow nodes; nodes of a group the user belongs to are included; the same page returns the same tasks when asked for twice; and MoreResults is false on the last page. They should also cover a startIndex past the end, which should give an empty page with MoreResults false.